A date-checked field accepts values with junk after the day, such as "2020-01-05abc", because the date rule only anchors the start of the text. Such values should be rejected, while a plain date or a date followed by a time of day still passes.

FDateTimeAttribute builds its CheckInfo with the tip "日期格式不对" and a pattern anchored only with ^. Any text that begins with a year, month and day matches, whatever follows. The comment on the pattern even records that "2020-01-05abc" passes. So a malformed value gets through validation and only fails, or is silently defaulted, later when it is converted.

The obvious fix is to anchor the end with $. But a date field's text can probably carry a time of day after a space, and that would then fail. So I'm requiring the day to be followed by either white space or the end of the text. "2020-01-05" and "2020-01-05 10:00" still pass, and "2020-01-05abc" fails. Anything after the white space is still not checked, and a "T" separator would now be rejected. I'll update the comment to match. A test should pin down all three inputs.